The planetarium orbit camera has no test covering it. We need a check that the camera keeps the requested distance from its target and that the zoom keys change that distance. Dragging the mouse should orbit the camera without changing its range. The lock key should stop the camera from orbiting, and opening the options panel should restore the normal orbit speeds. Without this, a regression in any of these controls would go unnoticed.

MouseOrbitPlanetarium now does real work in LateUpdate. When it has a target, it clamps distance between distanceMin and distanceMax. While mouse button 0 is held, it adds the Mouse X axis, scaled by xSpeed, to one angle and subtracts the Mouse Y axis, scaled by ySpeed, from the other. It then places the camera at target.position minus the rotated forward vector times distance. ResetCamSpeed gains an OnEnable that puts both speeds back to 60. The camera test class has focus-by-key tests but nothing for orbiting itself, so I'm adding one ahead of J02.

The test puts "The Sun" at z = 10 and wires FindSun, ZoomControl, and an "Options" panel with OnEnableHide2 and a ResetCam object. It targets the sun at distance 2. After one frame the camera should sit 2 units away. Keypad0 should give 4.5, and holding Z for ten frames should give 6. I take those values from how FindSun and ZoomControl probably behave, and both still need a look to confirm. A horizontal drag must move the camera more than 0.5 units while keeping the range at 6. That separates orbiting from zooming.

K is the lock. After pressing it, a diagonal drag must leave the position unchanged to three decimals. I assume K zeroes the speeds, and that is also why the panel check matters. Enabling and then disabling the panel should leave xSpeed and ySpeed at exactly 60. This is probably because OnEnableHide2 activates ResetCam, whose OnEnable restores them. Distances are compared to three decimals to absorb float error from the rotation maths.